Assigning an ID to a sales rep currently does nothing: the setter ignores the value, so the object keeps stale or empty data. Setting an existing ID should load that rep's stored details, setting 0 should clear it, and an unknown ID should leave a fresh, unsaved rep.

Right now the ID property's Set block is empty. Any code that selects a rep by assigning ID silently keeps whatever the object already held. I want the setter to act as the load path. It should call Clear() first, so no earlier values survive. It should stop there when the value is 0. Otherwise it should query SalesRep by NCSalesRepID through SQLHelper, using a parameter rather than concatenating the ID.

mID_Renamed should be assigned only when a row comes back. That way a missing ID leaves the rep in whatever state Clear() produces, which is probably a new rep, though I still need to confirm what Clear resets. Initial, ListID and EditSequence can be null, so they go through Nlz with "". Name and IsActive are read directly. After loading, mHasChanged is set to False. The connection is closed in a Finally block.

Tests should pin down three cases. Setting an existing ID loads the Name, Initial, ListID, EditSequence and IsActive fields with HasChanged false. Setting 0 clears the rep. An unknown ID leaves a cleared, unsaved rep.